The pager tests cover scrolling and dragging across five pages, but not looping over only two. With two pages, page 1 comes round again when advancing past page 2, and it must be filled into the slot that ends up on screen. We want a test that guards this case.

The current test drives the pager through five pages and checks the log of "page" and "fill N in slot" messages. With only two pages and looping, the slot bookkeeping is tighter: after two calls to NextScreen, page 1 comes back, and the spare slot it lands in has to be the one the pager then reports as current. A mistake there would show the right page number but fill the wrong transform, which the five-page run would probably not catch. I only want to add a check here, with no change to the pager itself.

I clear the log and call ResetPage(1, 2). I call NextScreen, wait until the log holds four entries, then call NextScreen again and wait for six. The key assertion is that log[4] reads "fill 1 in " followed by the sibling index of GetCurPageTrans(). Comparing against the live current transform, rather than a hard-coded index, pins down exactly the point I care about: the fill target and the displayed page agree.